When a quote with quantities above one is picked up at the checkout, each item row shows the wrong prices. The two unit-price columns hold the line total, and the line-total column holds the unit price. With quantity 1 the two values match, so the fault only appears on multi-unit lines. The rows should show the unit price in the price columns and quantity × price in the total column. The sale's items and the SAT request should carry unit prices, and the checkout should still charge the quote's total and give the right change.

Both routines that fill the item row from drItens do the same thing. They read VALOR_VENDA into vlrBase and QTD_PEDIDO into dQtd, then call AcertaValoresItem(vlrBase, dQtd, vlrLista, Nothing, "S"). After that, both price columns get vlrLista, formatted with ProPublicas.iCasasVlr places. The total column gets vlrBase, formatted with 2 places. As I read the call, after it vlrBase is the unit price and vlrLista is the line total. So the columns are crossed. With quantity 1 the two numbers are equal, which is why it only breaks when the quantity is larger. Because the row is what the rest of the checkout works from, the wrong unit price probably spreads to the saved sale items and the SAT request.

The code offers two ways to fix this. I could change how AcertaValoresItem is called, so the variables end up holding what the columns expect. Or I could change which variable each column reads. The comment above the block warns that any change to the call changes every price the row shows. vlrBaseAux also starts from vlrLista, and AcertaValoresItem is likely shared with other callers. So I leave the call alone. I swap the two price columns to vlrBase and the total column to vlrLista, keeping the existing decimal places for each column. The comment also needs rewriting so it says which variable is the unit price and which is the total. I am not touching vlrBaseAux here, though whether its starting value is right is worth a separate look.

The same row-building code appears in two places in this class, and both need the same swap. If only one is fixed, the other path keeps the crossed columns. I should also check the other parts of this class that read these columns back, to confirm they expect a unit price in the price columns.

The test should use quantities above one and different prices, so a swap cannot go unnoticed. For example, product 400 × 2 at 10,00 and product 401 × 3 at 7,50, saved as a quote for 42,50. The quote is then picked up with F3 at the checkout and paid with 50,00 cash. The test should check that each line shows its unit price and its total, that 42,50 is charged and 7,50 is given as change, and that the sale's items and the SAT request carry 10,00 and 7,50 as unit prices.